On the 1095-C form, a line-15 employee contribution box that holds only a period currently breaks saving. The input filter lets a single "." through, but the value cannot become a number. A box like that should save as an empty contribution instead.

When the view model builds the save values, it treats each Contribution entry as blank only if String.IsNullOrWhiteSpace is true. Anything else has its commas stripped and goes through CDec. The line-15 key filter accepts a period, so a user can leave "." in a month box. CDec cannot convert that, and the save probably throws instead of returning cleanly. I could tighten the key filter to refuse a lone period, but that would fight users who type ".50" one character at a time. So I will treat a trimmed "." as blank in the same condition that already handles whitespace, and the column then gets Nothing, like an empty box. Other odd inputs, such as "1.2.3", still need a look, but I am not changing them here.

The test sets MonthBoxes(1, 0) to ".", calls Save, and asserts it returns no errors. It then reads ContributionAllMonths and ContributionJan from IrsFormData1095C and checks that both are DBNull.